The auto-skill settings page does not pick up settings that the server sends while the page is open. Clicking another role's head asks the server for the current role's settings again, even when the switch is refused with the month card prompt. When the reply arrives, the page keeps showing what it loaded earlier. The page should reload and redraw whenever the server's auto-skill data comes in while it is open, so players see current settings. The battle test should cover this case.

Today `AutoSkillSettingPanel.OnEvent` reloads `m_PlayerSettingData` from `BattleAutoSkillManager.GetOriginalAutoSkillByUid(m_Uid, m_Uid)` and redraws only on `AutoSkillEvent.ResetData`. The reply to the settings request sent on the head click is probably raised as `AutoSkillDataChange`, and the panel ignores that event, so the page goes stale. I am switching the panel to listen for `AutoSkillDataChange`. I am not adding it next to `ResetData`, because the page should follow the server's data. Before relying on that, I still need to check who raises `ResetData` and confirm that nothing depends on the panel reacting to it.

A reload redraws both sections, so any local edit made before the reply lands is wiped, and the pet selection goes back to the first active pet. The current test puts defence in the second slot before clicking the other role's head. Once the panel honours the reply, that edit would be overwritten. So the test has to wait for the reply before editing.

In the test I record what the manager returns for `uid` before the head click. I keep the existing checks: the message box with "月卡", the selected uid unchanged, and Cancel. Then I wait with `RunUntil` until the manager hands back a different object. This is a reference comparison, and it probably relies on the manager replacing the data object rather than mutating it, which I should confirm. After that, the test adds defence to slot two and asserts "防御" appears. This pins down that the reply arrives after the refused switch, and that edits made afterwards survive through the system-tab close and the server echo.